Angle-handling code in the label placement path still uses bare numeric literals, such as 0 and 1800.0, for angles in tenths of a degree, while nearby cases use named constants. We want every such angle spelled through the named constants so the unit is clear and consistent.

The right-angle priority bump compares newLabel.mAngle against DegTenths_90 and DegTenths_270 but against a bare 0. RadToDegTenths and DegTenthsToRad use a literal 1800.0 as the tenths-of-a-degree value of pi. The behaviour is correct, but the unit is implicit and differs in form from the neighbouring comparisons. A related file is making the same kind of cleanup for pi and two-pi, so I want this file to match. I'll use DegTenths_0 and DegTenths_180 in these places. DegTenths_0 does not appear in the lines I'm touching, so I need to confirm it exists alongside DegTenths_90 and DegTenths_270, or add it.

Results must not change. DegTenths_180 is probably an int of 1800. With a double aRad or Math.PI elsewhere in the expression, the arithmetic still happens in double, so the int-to-double promotion is harmless. The truncation toward zero in RadToDegTenths keeps the same behaviour. A test should pin that pi/4 maps to 450 and -pi/2 maps to -900. It should also check that a round trip at 900 comes back near pi/2, and that a label at angle 0 still gets the +1 priority.